The xUnit test methods across the end-to-end suites (start, menu, screens, find-game, match and round tests) carry numeric prefixes such as J31_ or J9_ in front of otherwise descriptive names. These numbers add noise to test runner output and tie each method name to a numbering scheme that has to be kept in sync as tests are added, moved or removed. The methods should be named only by the behaviour they check, so the names read cleanly and stay stable when tests are reordered.

Right now every [Fact] method in these test classes starts with a "J" plus a number and an underscore, and then a readable description. In this class RoundTests runs from J31_PrepareBlocksThenCaptureFillsTheBar through J38_ConsoleCommandsAndDropmenuWhenUnreachable. The description part already says what each test checks, so the prefix only encodes an ordering. Test runners show method names, and the prefix makes that output harder to scan. It also invites renumbering churn whenever a test moves between classes or a new one goes in between.

I want to drop the prefix and keep the descriptive remainder exactly as it is. That way nothing about a test's meaning changes and the bodies stay the same. I could add a [Trait] or a DisplayName that carries the number instead. But nothing in these method signatures suggests the number is needed for filtering, and keeping it somewhere else would just move the same upkeep. The other suites (StartTests, MenuTests, ScreenTests, FindGameTests, MatchTests) get the same treatment, so the convention stays uniform.

One edge case: the identifiers inside the bodies still use the numbers, for example the "j38@test" account string passed to Harness.ClientAsync and "j3@test" in StartTests. Those are test data, not names, and probably keep the accounts distinct between tests, so I leave them alone. I also need to check that no two stripped names collide within a class. Each remainder is distinct, so they don't. Anything that filters tests by the old names, such as CI scripts or a run filter pattern, still needs a look. No new test is needed. The check is that the suites still compile and the same set of facts is discovered and runs.